Some views in the DefaultViews V1 drivers throw at construction time, before they ever appear. They look up value converters in their own resource dictionary, and those converters are not defined there. The views should build without error, with the state background color, the inverse checkbox image visibility and the status box color all bound correctly.

Right now the code-behind builds bindings in code. It fetches `manifestStateColorConverter`, `inverseBooleanConverter` and `colorConverter` through the page's own `Resources` indexer. That indexer reads only the element's local dictionary. It does not walk up to parents or the application the way a StaticResource lookup in XAML would. The converters are probably declared at application level, or were meant to be shared. If so, the local lookup finds no such key and throws, and the view fails to load.

I'll read each converter from `Application.Current.Resources`. That keeps the bindings in code, where the comments say they have to be set after construction. I won't copy the converters into each view's local resources, because that would duplicate them. The other changes must make sure these three keys really are registered in the app's resource dictionary. A test should build these views and check that the three bindings resolve through the expected converters without an exception.